The unit info panel lists the wrong on-kill effects for a skill: it shows entries that should be hidden and hides ones that should appear. The reverse of how on-attack effects behave. It also throws an error when a unit-resurrected event arrives while the panel has no unit. Both should work correctly.

In the skill description code, the onKill loop adds a row only when `proverka(skill.onKill[i].id)` is false. The existing comment even says this is the opposite of the onAttack loop above it. There is no reason for the two loops to use opposite logic, so the inversion is the bug. I'm removing the negation so onKill matches onAttack, and rewriting the comment to say the two loops now agree. Both the `real` branch and the other branch inside the loop stay as they are. A test should check that an onKill effect is listed exactly when `proverka` accepts its id, the same as an onAttack effect would be.

The event handler for `BrideRiaEvent.UnitResurrected` compares `qwe.unit` with `unit.statId` without checking `unit`. If the panel receives that event while no unit is assigned, it throws a null reference error. Adding an explicit `unit != null` check first keeps the existing match behaviour and skips the case where there is no unit. A second test should fire the event with no unit set and confirm nothing throws.